Table columns with a selection filter can only offer options that someone hard-codes in the column definition. For columns whose possible values are not known ahead of time, the table view should build the filter's options from the values actually present in the column.

Today `Query<TKEY>` builds a `QuerySettings` from a key selector, a sortable flag, an optional `FilterSettings` and a searchable flag. A searchable query with no filter of its own falls back to `this.Filter()`, and `Filterable` is true only when a filter exists and its type is not `None`. Nothing in the settings tells the client to derive options from the data, so a selection filter has to list every option explicitly, as the certificate table's `Valid` column does with its `Param` entries.

I'll add an optional `renderOptions` argument, defaulting to false, and carry it into a new `RenderOptions` property that is serialized as "renderOptions". Keeping it optional means every existing caller, including the certificate table, behaves exactly as before. It's a separate flag rather than being inferred from an empty selection filter, so a column with deliberately empty options isn't misread. The view code still needs a look to actually build options when the flag is set. A test should check that the flag defaults to false, passes through when true, and appears under the "renderOptions" key in the JSON.